In our custom message box, the buttons sit too low. On some systems they are partly cut off at the bottom edge, and the gap between the message and the button row looks off. The layout code treats the form's outer height, which includes the title bar and borders, as if it were the drawable area. Because of this, the 13-pixel bottom margin and the 36-pixel button row never come out as intended. Both places that size the dialog should lay out against the area inside the window frame. That way the buttons end up the same distance from the visible bottom no matter how thick the frame is.

Both layout paths in this class size the dialog the same way. They set this.Height to 100 plus lblMsg.Height plus btnCancel.Height. They then place btnOk, btnCancel, btnSave and btnUnSave at this.Height minus btnOk.Height minus bottomPadding. The trouble is that Height is the outer height of the form, title bar and borders included. Button Top values, though, are measured in client coordinates, from the top of the area inside the frame. So each button lands too low by the combined height of the title bar and the top and bottom borders. The bottom margin shrinks, and can even go negative, depending on the window style and the theme. The comment even notes that spacing is measured from the outer edge, and that is exactly the mismatch.

The fix is to work entirely in client coordinates. I'll set ClientSize to a new Size that keeps the current ClientSize.Width, with a height of 100 + lblMsg.Height + btnCancel.Height. Then I'll compute each button's Top from ClientSize.Height. An alternative would be to keep using Height and subtract the frame thickness by hand, taking it from the difference between Height and ClientSize.Height. That repeats what ClientSize already handles and is easy to get wrong. Keeping the width from ClientSize leaves the horizontal sizing alone, so the Width = DefaultWidth assignment in the second method still decides the width. The window as a whole gets taller by the frame height, and that is intended, because the content now gets the full 226 pixels in the example.

Both methods share the same formula, so I have to change both, or the two entry points will lay the dialog out differently. The comments in the first method need rewriting too, so they say the height is a client height. Their numbers still hold: 100 + 90 + 36 = 226, and 226 − 36 − 13 = 177. The icon centering uses only lblMsg's top and height and pbIcon's height, so it doesn't change. One thing still needs a look: if AutoScaleMode or DPI scaling changes the frame after this runs, ClientSize is still the right reference, but anchoring on the buttons could move them again.

A test should show the dialog with a known message height. It should then check that each button's Bottom equals ClientSize.Height minus bottomPadding. It should also check that all four buttons share the same Top, and that this holds for both entry methods.